The log page shows nothing useful. Its view model exposes no readable log collection, and nothing gathers what the app's loggers write. Users who switch on the settings' error-log toggle want the page to list what the app logged while that toggle was on, so they can see what happened.

Today LogViewModel holds a static _logs field that nothing ever reads. Its static Logs property is set-only and forwards the value to Reuirements.Logs, an odd name whose purpose is unclear. A page binding to Logs has nothing to read, so the view model can't show anything. I'm giving it an instance, get-only Logs collection instead. It is filled from a single in-app LogsManager that collects lines from the app's loggers only while its IsEnabled flag is on. I take a copy when the view model is built rather than binding to a live shared collection. Loggers can write from any thread, so the manager adds under a lock and hands out a list copy. The page then shows the log as it stood when it opened, which avoids cross-thread updates to an ObservableCollection.

The flag has to follow the settings. Errorlog in SettingsViewModel sets it on each toggle, and startup sets it from the saved ReadErrorLog. The logger provider also has to be registered with the host. LornetiaLogger's IsEnabled returns false for LogLevel.None or when the manager is off. The log page needs a transient registration and a route. A test should log one warning with the flag on and one with it off, then check that a fresh LogViewModel lists only the first, with its category and Warning level.